Our generated IL2CPP wrapper classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke as ref. The invoke binding now apparently declares that slot as an out parameter, so these call sites need to agree with it. The wrappers should compile again and still rethrow native exceptions as managed ones.

The Requires18PlusException constructor takes the ErrorResponse struct and passes a pointer to its unboxed data as the single argument. It calls il2cpp_runtime_invoke with the exception pointer as ref value, then hands value to Il2CppException.RaiseExceptionIfNecessary. The same ref pattern appears in RequiresPasswordException, VerifyAgeException, RichErrorException's property accessors, ShowGifts, CollectionOfferItem and the interface wrappers. That suggests the binding's last parameter is probably now out, though I still need to check its declaration. A ref argument cannot bind to an out parameter.

I'll switch each call site to out rather than add a ref-taking overload. An overload would leave two ways to do the same thing. The native side writes the slot anyway, so out describes the contract honestly. Any pre-initialisation such as `default(nint)` becomes redundant but does no harm. The other affected wrappers need the same one-word edit. A test should construct one of these exceptions so that the native constructor fails, and confirm that a managed exception is still raised.